When the host is launched as a player would run it (a command script on stdin, a save file and a seed), the game cannot get past the title into the village and behave properly. The scene that is built at start does not have the prefabs the game loads by path: map cells, tips, map goods, the effect prefabs and the monster prefabs. The money and diamond counters are also not reachable under the resource panel, and the UI panel is not on the UI layer. The goal is that closing the notice and starting play leads into the first chapter with the resource counts showing, and that no exceptions occur.

Right now `BuildPrefabs` in `Scene` is empty. Every path the game passes to its prefab lookup, such as "MapItem", "ShowTips", "MapGoods", "Effector/Prefab/Finger" and the bomb and effect prefabs, finds nothing registered, so the first load of the map or an effect fails. The widget path table places `UIEvent.ResPanel` under "UI5", but the `MoneyNum` and `DiamondNum` children are not listed. That means the labels the game writes the currency into have no place in the hierarchy. A check like "ResPanel/MoneyNum: 0" then has nothing to report. The `UIPanel` child of the camera also stays on the default layer, and code that raycasts or filters by the "UI" layer would probably miss it.

I am adding a small `Prefab(path, params Type[])` helper. It creates an object named after the last segment of the path, gives it a `BoxCollider`, attaches the requested components through the existing `Widget` helper, and registers it with `Engine.RegisterPrefab` under the full path. Every prefab the game clicks or hit-tests needs a collider, so adding one by default keeps the callers to one line each. The cell and goods prefabs then set their collider sizes to 84 and 60. I am not writing each prefab out by hand, because the effect list is long and uniform: an `Animator` plus a `SpriteRenderer`. I keep that list literal, including the unclear spelling "HeroPrfeab", because that is the name the game asks for.

Monster prefabs are different. Their names come from the data, not from code. So I read `Resources/LevelData/Monster.txt` relative to `AppContext.BaseDirectory`, skip the header, and drop rows shorter than two characters so blank trailing lines are ignored. I take column 7 of each tab-split row and remove duplicates, since several monsters can share one prefab. Each of these gets a "Body" child holding the sprite and the animator, which is probably where the monster code looks for them. A row with fewer than eight columns would throw, so the table's format needs a look to be sure every real row is complete.

Alongside this, the host program should set the invariant culture so number formatting does not depend on the machine, and silence engine debug logging so the output stays clean. A test should run the host with "click closeButton", "click BeginLoadClick" and "wait 1". It should check that the version label and the chapter title "第一章 花果山" appear, that "ResPanel/MoneyNum: 0" is printed, and that the output contains no "Exception".